The task-list (GorevListesi) transactions and their siblings rely on an unqualified `DependencyController` to get a command executer. That name is probably no longer unambiguous, which breaks the build. They should clearly use the data layer's controller, with behaviour unchanged and no dead using directives.

The update transaction uses `request.OpenCommandExecuter` when a caller passes one. Otherwise it falls back to `DependencyController.Build.GetCommandExecuter(true)`, and that bare name resolves only through `using RALSAREL.Data`. Another `DependencyController` is probably now reachable through one of the imported namespaces, so the reference is ambiguous. I could add a using alias in every file, but writing `Data.DependencyController` is shorter. Inside `RALSAREL.Business.Transactions.GorevListesi` it resolves to `RALSAREL.Data` through the enclosing `RALSAREL` namespace, provided no nearer `Data` namespace exists. That still needs a look.

The same edit goes into the sibling GorevListesi and ITS transactions. In the ITS files I also fully qualify `Common.BusinessMessages` in the `ExecuteTransaction` signatures. While I'm in these files, I drop the usings nothing uses, such as `Tanimlar.CommonObjectDefinations` and `Auth`. The fallback stays exactly as it is: the passed executer wins, and `true` is still passed. A test should confirm the project compiles, and that a supplied `OpenCommandExecuter` is used while a null one gets a fresh executer.